The objet-history popup's view model and the SelviMex-history popup's view model each carry their own copy of the same popup behaviour. "Opened" reloads the list. Tapping a card marks it as the selected one. "Select", "Save" or "ExitPage" is sent to the popup so it closes. The two copies already match line for line, so any fix has to be made twice and they can drift apart. I want that shared behaviour to live in one place. Each popup should keep only its own way of filling the list, and the public properties the views bind to should keep their names and meaning.

Right now ObroLixHistoryManagerViewModel derives straight from ObservableObject. Its constructor builds NavigateCommand and ItemCommand. NavigateCommand awaits LoadHistory on "Opened" and sends a ViewActionMessage keyed by GetHashCode() on "Save" or "ExitPage". ItemCommand looks up the tapped item by Guid, returns early if nothing matches, sets IsSelected on every item, stores the item in CurrentObroLixHistoryItemViewModel, and sends "Save" when the parameter is "Select". SelviMexHistoryManagerViewModel has exactly the same constructor, SendViewAction and item handling. The only difference between the two is what LoadHistory reads: GlobalParameters' active objet panels here, local storage for SelviMex.

I'll move the commands, the selection logic and SendViewAction into a generic abstract base, HistoryManagerViewModel<TItem>. It holds a protected Items collection, a protected Current with a private setter, and an abstract LoadHistory. TItem is constrained to ObroLixCoverViewModel, which gives ItemCommand access to Guid and IsSelected. That probably works because both item types derive from it, and the build will confirm it. I could have pushed the shared code into the item types or into a helper that both classes call. But the commands are built in the constructor, and the selected item is state the popup reads afterwards, so a base class that owns both fits the code better than a helper would.

The views and whatever code reads the popup result still bind to ObroLixHistoryltems and CurrentObroLixHistoryItemViewModel, so those names stay, oddly spelled "ltems" included. They become read-only pass-throughs to Items and Current, which keeps existing bindings working. One thing changes quietly: Current is now set inside the base class, and nothing raises PropertyChanged for CurrentObroLixHistoryItemViewModel. The old auto-property didn't raise it either, so binding behaviour stays the same. LoadHistory becomes a protected override that clears and fills Items. The message token is still this.GetHashCode(), and since the call now runs inside the base on the same instance, the popup's subscription should still match.

The SelviMex class gets the same treatment, and the unused System.Windows.Input and Messaging usings come out of both files. A test should check four things: "Opened" fills the list from the active panels, a tap with an unknown Guid changes nothing, a tap with a known Guid selects exactly one item and exposes it through CurrentObroLixHistoryItemViewModel, and "Select" sends a Save message under the instance's hash key.